The header control writes the customer logo from the database to a single shared file in the application root. The image is decoded and saved inside the lock, so the file sits deleted or half written while the save runs. Anything that reads the file then, such as a browser fetching the logo, can get a missing or broken image. Readers should only ever see a complete file, and the slow work should not be serialised.

Right now GetImage takes logoFileLock, deletes Customer_Logo.jpg if it exists, and then decodes the Logo bytes through a MemoryStream and System.Drawing.Image and saves them to that same path. The lock keeps two requests from writing at the same moment. It does nothing for readers, though, because anything reading the file outside the lock can find it absent or partly written. The decoding and encoding also run inside the lock, so every request waits on that work.

My plan is to do the decode and Save into a per-request temporary file next to the target, named from pathOnly plus a Guid and a .tmp suffix. Each request gets its own name, so this needs no lock. Inside the lock I only delete the old file and File.Move the temp file into place. Keeping the move on the same directory keeps it a rename and not a copy. There is still a short gap between Delete and Move when the file is missing. File.Replace could close that gap, but it needs an existing destination, so I am leaving it out for now. Save still picks the encoding itself, and I keep that as it is.

If decoding throws, the lock is never taken and the old logo stays where it was. A stray .tmp may be left behind, though, and I should probably clean that up. A test should run many concurrent calls and check that the final file decodes and that no .tmp files remain.